DispWarningMsg does work that it never uses. It builds a ResourceManager from the namespace, and it computes a rounded value from uiValue that nothing reads. This creates an object and does arithmetic on every warning for no effect, and it misleads readers. The dead code should go, and the dialog should look and behave exactly as it does now.

DispWarningMsg computes uiTemp by rounding uiValue down to a multiple of 16 and forcing it to 1 when the result is 0. It also creates a local ResourceManager named resMan from the namespace plus ".String". Neither is used afterwards. The message text and title both come from m_rmString, through "MsgRange1" and "TitleRange". The computation is probably left over from an older message that embedded the rounded value. As it stands it is dead, and it suggests the dialog depends on uiValue when it does not.

I am deleting uiTemp, strName and resMan outright. Wiring uiTemp back into the message would change what users see, and switching to resMan would duplicate m_rmString. uiValue stays in the signature, since callers probably pass it and the handler shape should not change. A sibling cleanup inlines the object temporary in ComboDeviceType_SelectedIndexChanged. There is little to test beyond checking that the same resource strings still appear in the warning box.